The admin tool lets me save a preset tour that drives the camera's pan or tilt more often in a day than the camera is rated for (the daily counts in ra15/ra16). Nothing warns about this. Short pauses, many stops or a long tour window can wear the mechanism out early. Before a tour is saved, the tool should be able to tell whether the tour, run across its active period, goes over the allowed daily pan or tilt drives. A limit of 0 or less means no limit, and a tour that is not in use never counts as exceeding.

Today the tour class parses and holds the schedule: AutoTour, the TourSchedule members with preset numbers and pause times, and the optional start/stop hours and minutes behind IsSetupTourTimes. It knows nothing about drive limits. On the save side, StartSaveSettings is being changed to first fetch PAN_DRIVE_PARAM and TILT_DRIVE_PARAM through AdminSetManager. AdminGetCompleted then unsubscribes, keeps the counts and runs SaveSettings. That flow needs a way to check the tour against those counts, and the tour class is the natural owner because it already has every field the estimate uses.

My model is that one round visits each member and wraps from the last back to the first. Each hop counts one pan drive if the two presets' Pan differ and one tilt drive if their Tilt differ. The round lasts the sum of PauseTimePTZ, which shares its value with PauseTimeFix, so one field covers both camera kinds. The day is 86400 seconds, or the start-to-stop span when tour times are set, taken modulo 24 hours so it works across midnight, with equal times meaning the whole day. Presets come in as a PTZInfo array indexed by PresetNumber - 1. A small helper returns null for numbers outside 1..Length, and a hop with a missing preset just counts no drive.

I could divide to get drives per day as a double. Instead I compare panDrives × daySeconds against panDriveCount × roundSeconds in longs. This avoids floating point and division by zero. It also handles a round with no pauses naturally: the right side is zero, so any drive at all exceeds the limit, which fits a camera that never rests. The check returns false when AutoTour is 0, the schedule is null, or presets is null, and a count of 0 or less skips that axis. A tour with one member compares a preset with itself and so drives nothing. Null members are skipped. The using for Selnevel.Common.Tools is probably needed for PTZInfo, though I still need to confirm where it lives.

Tests should cover these cases: two presets differing only in pan, which count pan drives but not tilt; a tour window that crosses midnight; equal start and stop times; zero pauses with drives, which must report over; limits of 0 meaning unlimited; AutoTour 0 returning false; and out-of-range preset numbers being ignored. They should also include exact boundary values where drives per day equal the limit, which must not count as over because the comparison is strict.